Some local variable names in the signing code are unclear or misspelled. In this file, the formatter from the signing key is held in a variable called `ssFormatter`, which says little about what it is. The names should plainly say what each value is, and behaviour must not change.

Right now the method gets an `ICardSignatureFormatter` from `signatureUnit.GetSignKey().NewSignatureFormatter(signatureUnit)`, stores it in `ssFormatter`, and passes it into the `CardSignedXml` constructor along with the document. The "ss" prefix is unclear, and anyone reading the code has to look up the type to see what it holds. I am renaming it to `signatureFormatter`, which matches the type and the factory method's name. It is a local, so the only places to touch are its declaration and its one use in the constructor call. Nothing outside the method sees it.

This is part of the same naming pass I am doing elsewhere. One spot is `openecardCard` next to a `CardOS50Card` cast, which becomes `signCard`. Another is the misspelled `keyAdignatureAlgName`, which becomes `keySignatureAlgName`. A pure rename adds no new logic to test. A successful build, plus the existing signing tests still passing, is enough.